Only the gacha and shop tests clear the static event handlers of the Google billing plugin before they start a game. They do it through a private helper of their own. Any other test class that starts a game with GameHarness.StartAtHub inherits handlers that games from earlier tests subscribed, so purchase callbacks can reach stale games. Every game the harness starts should behave like a fresh process whose billing events have no leftover subscribers. This must not depend on which test class starts it or whether that class remembers to clean up first.

Right now GachaShopJobsTests has a private static NewGame. It walks the static non-public fields of GoogleIABManager, keeps the ones whose type is assignable to Delegate, sets each to null, and then returns GameHarness.StartAtHub(). Every test in this class calls NewGame instead of the harness directly. The comment on it says why: the billing plugin's events are static, as they would be in a device's process. Each new game stands for a new process, so handlers from games that earlier tests started have to be dropped.

The reset lives in the wrong place. The games of earlier tests are disposed, but their subscriptions to GoogleIABManager's static events stay, because nothing in the game's own teardown is guaranteed to unsubscribe. The protection holds only inside this one class. Any other test that uses StartAtHub directly, probably elsewhere in the suite, gets no reset. Whether it is affected also depends on test order, which is the kind of flakiness I want to remove.

So I am moving the clearing into GameHarness.StartAtHub itself, ahead of the existing EngineLoop.LogToConsole and EngineLoop.Reset steps. That keeps it next to the other "fresh process" setup: EngineLoop.Reset already gives each game a new temporary directory. I considered clearing on Dispose instead. Starting clean is sturdier, though, because it also covers a test that threw before disposing or a game that was never disposed. It is also what the existing helper already does, so behaviour in this class does not change. Keeping the helper and asking other classes to copy it would just spread the same reflection code around.

Moving it means GameHarness needs System.Reflection for FieldInfo and BindingFlags. I will write the loop with an if on the field type rather than a LINQ Where, so the harness does not also need System.Linq. The filter stays the same: static and non-public fields only, and only those assignable to Delegate. Non-delegate statics in GoogleIABManager are left alone, and public static state is not touched. If the plugin ever exposed its events another way, for example through public fields or a separate backing class, this would miss them, and that is worth a look whenever the plugin changes. Setting a field that is already null is harmless, so the first game in a run is fine.

In GachaShopJobsTests, NewGame goes away and every test calls GameHarness.StartAtHub() directly: the gacha status, draw, gem transaction, reset, shop package, real-money failure, starter pack, economy price and shortfall tests. Any using directives that only NewGame needed, such as System.Reflection or System.Linq, may then be unused here. I still need to check whether other members of the file use them before I remove any.

These tests already exercise the path. Above all, the test where gems bought with real money are not paid by the store relies on exactly one game reacting to the billing failure event, so a stale handler would show up as a doubled or misrouted failure. It would still be good to pin the behaviour down where it now lives. A harness-level test could start one game, dispose it, start a second, and check that GoogleIABManager's static delegate fields hold only the second game's subscriptions. It could also check that a purchase event reaches only the current game.